Several rough edges in the main window need fixing. Opening a .fab file that can't be read wipes the current document. Answering "Yes" to the save prompt doesn't go through the normal save action. "New from clipboard" can fail when the clipboard reports an image that can't actually be retrieved. A failed image export crashes with no message. Resetting zoom leaves stale scroll bars. Background editing stays locked after the external paint program closes. Stamp menu shortcuts used from the keyboard can act on a stale enabled state. Each of these should behave predictably and keep the user's work intact.

Today `ConfirmSave` calls `SaveData(Nothing, Nothing)` when the user answers Yes. Then it returns `HistoryEnabled` to decide whether to proceed. The save button itself probably goes through `SaveButtonAction`, which presumably handles choosing a file name when the document has none. I want the prompt to behave exactly like pressing Save, so I'll route it through `SaveButtonAction`. If the user cancels that flow, `HistoryEnabled` stays false and the pending action is abandoned, which is the behaviour I want.

The open path calls `InitializeData()` before `LoadDataFile`. That means a corrupt or incompatible .fab destroys the open document before the error is even known. The cause is just ordering. Inside `LoadDataFile` I'll deserialize into a local `c_Data` first, and only once that succeeds call `InitializeData()` and assign `AppState.Document`. A later failure, such as while rebuilding stamp images from `SourceImageBuf`, still lands in the catch after the document has been replaced. I accept that, since the file itself was readable. The summary comment should say that an unreadable file leaves the open document alone.

`NewFromClipboard` checks `Clipboard.ContainsImage()` and then calls `GetImage()` separately. The second call can return Nothing even after the first says yes, and `NewFromImage` would then get a null picture. Fetching the image once and testing it for Nothing covers both "no image" and "unretrievable image" in one check. It also avoids reading the clipboard twice.

Image export calls `panel.Save` with no guard. A locked file or a bad path throws straight out of the handler. Wrapping the `RenderPaper`/`Save` block in a Try and showing the same "処理が失敗しました。" style message used elsewhere keeps the app running.

For zoom, `SetViewScale` resizes `DesignEditor` and then sets `AutoScrollPosition`. When zooming back to scale 1 from a scrolled position, the panel can keep a display rectangle larger than its client area. I'll set `AutoScrollPosition` to `Point.Empty` before resizing so the layout is computed from the origin. The existing assignment of the requested position afterwards stays as is. A test should zoom in twice, confirm the editor width is the panel width times 2.25 and that the display rectangle is wider than the client area, then reset. After the reset, it should assert that the editor equals the panel size and the display rectangle equals the client size.

For the external editor, background editing is currently only released when the file watcher is disposed by other means. I'll enable `Exited` on the started process, with `SynchronizingObject` set to the form so the handler runs on the UI thread, and have the handler call `DisposeFileWatcher(False)`. The handler only does this when the sender is still `_externalProcess`, so a stale exit from an earlier launch doesn't tear down a newer watch. The existing external-edit test should be renamed to reflect that the changed background is read until the paint program closes.

Finally, `UpdateStampMenuState` only runs on `DropDownOpening`. Keyboard shortcuts therefore use whatever enabled state was last computed. Hooking it to `DesignEditor.PreviewKeyDown` as well refreshes the enabled state before a shortcut is processed.

Tests should also cover the clipboard path, checking that an existing document survives, and answering No on the new/clear prompt.